The Worklist forgets every dictation's cached properties each time it closes, so each start has to read all the dictation XML files again. The property cache should survive a restart. Cached entries for dictations whose XML file changed or disappeared in between should not come back.

Today initDictationCaching only clears DictPropController's cache. saveDictationCache clears it again at exit, even though its name suggests it saves something. So nothing carries over between runs, and the cache starts empty every time. The controller now has SaveCache and LoadCache. SaveCache writes each cached property whose XML file exists with that file's write time. LoadCache skips entries whose XML file is gone or has a different time. That lets me wire the wrapper to them instead of building persistence here. I will add a DictationCacheFile property that puts DictationCache.xml under DirectoryHelper.LOCAL_USER_PREF_FOLDER. At init I still clear and then load, so stale in-memory entries go away first. LoadCache returns quietly when the file does not exist, which covers the first start.

The test should point USER_ROOT_FOLDER at a temp folder. It changes the cached Author of two dictations and saves. Then it rewrites one XML with a later timestamp and re-inits. The unchanged one should return the cached value and the changed one the on-disk value. Teardown must reset USER_ROOT_FOLDER.